The test for the additional information setting (menu mnuMsFukaJohoSettei) only picks the account breakdown option, closes the form, answers Yes to the prompt and checks that the choice lands in the basic information. It never reaches the statement settings or the account list behind them. So nothing shows that an account code typed by keyboard on a new line of a statement's account list gets its name and is saved with that statement. The test should walk that path through 帳表別設定 and 設定. It should confirm that code 135 shows 売掛金 and is stored as in use, while still checking the saved choice.

Today ChoosingTheBreakdownAskedYesSavesTheChoice runs the menu job with a dialog handler that returns False for every form. Going by the existing summary, that means the prompt to create the additional information is answered Yes. The form action ticks optKamokuUchiwakeInfoKbn1, closes the form, pumps messages and records whether it was disposed. After the run the test asserts that UchiwakeshoShiyoKbn is set on the first basic information row. The Finally block resets that flag. Only the closing path is exercised.

What is missing is the deeper flow. With the breakdown chosen, btnKamokuChohyobetsuSettei should trigger the same create-first prompt. Answered Yes, frmZaiMsChohyoSetteiKus opens. 設定 on the first statement opens frmZaiMsKamokuSettei, and an account code typed into a fresh line of its list should be looked up and kept. Entering a code on a new grid line is the fragile part, because the name lookup and the row commit depend on real key events. Setting cell values directly would skip that logic, so I send keystrokes with J02SwJobTests.Keyboard, which I take to be an existing keyboard helper.

The handler has to branch on f.Name. For frmZaiMsChohyoSetteiKus I defer the work with BeginInvoke. Clicking 設定 opens the account dialog modally, and that dialog must be handled in its own turn of the handler, not nested inside the current one. After it returns, btnBaseAffirmation confirms the statement settings. For frmZaiMsKamokuSettei I first select a row in dgdKanjoKamokuList and press btnTsuika, so that line 0 of dgdUchiwakekamokuList is filled (the comment expects 普通預金) and the next line is the new one. Then I click row 1, focus the grid view and type 135 followed by Enter. I read the name cell at row 1, column 1 before pressing btnEntry. BMenuJob.Click and BMenuJob.GridView are probably usable from here, but that needs a check. Any other dialog still returns False, so the Yes answers keep working as before.

Some edge cases need care. Application.DoEvents is needed after 追加 so the new row exists before I click line 1. It is also needed after btnKamokuChohyobetsuSettei so the statement dialog chain finishes before the main form closes. The close then still triggers the save, and closed must still end up True. If the typed code does not resolve, the name read stays empty or differs, and the assertion shows that plainly.

The test should pin down three things. UchiwakeshoShiyoKbn is still saved. The shown name equals 売掛金. Exactly one C_ZaiFukaInfoKamokuSettei row matches KamokuCode = 135 with ShiyoKbn '1', which proves the account reached the database with the statement, not just the grid. The Finally cleanup probably also needs to drop the account rows this test creates, or reruns and other tests in the Database collection may see leftover data. I still need to look at that.